Lessons in the lesson manager get out of step with the units that hold them. Under Mono the list opens with nothing selected, so a unit cannot take lessons at once and no picture loads. Removing a lesson from one unit reads the wrong order when the same lesson is in two units, and afterwards may select the wrong unit. Deleting a lesson leaves its places in units, with gaps in their orders. After a delete or reload, 更换背景图 can still act on a picture that is gone. All of this should behave consistently.

The load handler binds ListBox1 to 课程 and then checks SelectedIndex, trusting a comment that says binding a non-empty table selects its first row. Under Mono that does not happen, so the check fails, no picture loads, and controls that depend on a selection, like btnAddAllLessons, stay off. I'll select index 0 myself when the list has items and reword the comment. The same handler declares a local strPicture. That probably hides the form-level value that the other handlers read, so I'll drop the local and let load set the shared one.

Removing a lesson from a unit reads its 顺序 with "where 课程=" alone. When a lesson sits in two units, that query can return the other unit's order. Then the neighbour lookups under this unit use the wrong bound, and the wrong node gets selected. The fix is to filter by 单元 as well, using strUnitId, which the handler already parses from the parent node's tag. The final fallback, used when the unit has no other lesson, selects the unit node. Today it looks the unit up again by 课程 only, which has the same ambiguity. I'll use strUnitId directly instead of querying again.

Deleting a lesson removes the 课程 row and nothing else, so 单元课程 keeps rows pointing at a missing lesson, and each unit's orders keep a hole. Both the single delete and the batch delete (Button_batDelete) need the same cleanup, so I'll give it one private helper called before each "Delete from 课程". For each unit row holding the lesson, it shifts down every 顺序 greater than that row's order in that unit, the same way btnRemoveLesson_Click closes a gap. Then it deletes all 单元课程 rows for the lesson. The helper takes an Integer. The single delete passes strId, a String, and the batch delete passes row("Id"). Both rely on implicit conversion, the same as the existing strId concatenation. Running the cleanup before the 课程 delete keeps the two tables consistent if anything stops in between.

The picture path also needs clearing. After the single delete leaves the list empty, the image is set to Nothing, but strPicture still names the old file. The batch delete clears the image too, whether or not lessons remain. The handler that rebinds ListBox1 and then closes the database (around the refresh and sort code) leaves strPicture set as well. In all three places I'll reset strPicture to "". Then Button_changebk, which probably works from strPicture, does nothing when no picture is shown instead of writing to a stale path.

There are a few edge cases. A lesson in no unit makes the helper's loop empty, and its delete then matches nothing. A lesson in several units has each unit's gap closed on its own, because each shift is limited by 单元. A lesson removed when it is the last one in its unit falls through to the fallback and should now leave the tree on that same unit.

The tests should check several things. After load, with a unit selected, btnAddAllLessons is enabled without any pick. For a lesson held by two units, removing it from one unit closes only that unit's orders, and the other unit's orders stay as they were. Removing the remaining lessons one by one ends with that unit's node selected. Single and batch deletes empty the lesson's 单元课程 rows and renumber the rest from 1. After each kind of delete, PictureBox1.Image is Nothing, and clicking Button_changebk still leaves it Nothing.